The tower-climb battle report list gets several things wrong for records where the local club played away. A match the local club won as the away side is labelled "胜利" (win) only when the home side scored more, so the result is inverted. The match detail table swaps the two scores, putting the opponent's goals under the local side. Sharing such a record always uses the home lineup's cards and never the away lineup's. Win/loss labels, detail scores and shared lineups should all follow the side the local club actually played on.

In `load`, `homeOrAway == 0` is the case where the opponent is `enemy`/`enemyClubName`, so 0 means the local club was home and the `enemy*` fields describe the away side. The later branch around the score text, which is probably the away branch, shows `homeGoal:enemyGoal` but marks a win when `homeGoal > enemyGoal`. For an away club that is the opponent winning. The condition needs to become `enemyGoal > homeGoal`, and the label choice that follows stays as it is.

The detail table has the same inversion. `selfScore` takes `enemyGoal` when `homeOrAway == 0` and `homeGoal` otherwise, and `enemyScore` does the opposite. The comment there says this was deliberate, "built from the opponent's view". But `clubId` and `borderId` already pick the opponent correctly: `enemy` when home, `homeClubId` when away. So the table should show the local side's goals as `selfScore`. I am swapping both ternaries and rewriting the comment so nobody restores the old reading. I am not reversing the opponent fields instead, because those are already right and the table labels are self versus enemy.

For sharing, the choice between `lineupGuestCards` and `lineupCards` reads the `homeoraway` field. Nothing in the class ever assigns that field, so it stays 0 and the home lineup is always picked. The existing comment says exactly that. The simplest fix is to set `homeoraway = clud.homeOrAway` at the start of `load`, next to `pataMeterClub`. I considered reading `pataMeterClub.homeOrAway` directly at the share site, but keeping the field means any other reader of it, which I still need to check for, also gets the right value. That comment needs updating too. The NPC/area logic in the same function is unrelated and stays.

Draws are unaffected, because neither strict comparison is true for equal goals. Tests should cover four things. An away record where `enemyGoal` exceeds `homeGoal` shows the win label. A home record keeps its current label. The detail table for home and away records puts the local side's goals in `selfScore`. Sharing an away record passes the guest lineup cards.